Several local variables in the HTTP comms code have names that say nothing about what they hold, which makes the digest authentication and request dispatch paths harder to read and review. In the digest header builder, the parsed request URI and the fixed nonce count string carry vague names. In the message dispatcher, each HTTP method stores its response string in a variable named like a success flag and numbered. I want these locals renamed to describe their contents. Behaviour must not change: the same headers, hashes, requests and received-data callbacks as today.

The digest routine takes the request, realm, nonce and qop, builds a Uri from req.Url and keeps its AbsolutePath as rel_path for the uri field of the Authorization header. The Uri is held in a local called locuri, which reads like shorthand for "location URI" and adds nothing. Later, the string "00000001" is stored as nonce_1 even though the comment next to it says it is the nonce count. That name suggests a second nonce, which is misleading because it sits right beside nonce and cnonce in both the hash input and the nc= part of the header.

The dispatcher switches on message.Method for POST, PUT, GET and DELETE. Each case calls the matching request helper, stores the string result in ok, ok2, ok3 or ok4, and passes the ASCII bytes to _receivedEventHandler if the string is non-null and non-empty. The name ok suggests a boolean, and the numbering exists only because the cases share one switch scope, so the names must be unique. Naming each variable after the method's response fixes both problems, and the names stay distinct without numbers.

I'm keeping this strictly to renames. I could merge the four near-identical cases into one helper or declare one variable outside the switch, and the shape of the code hints at that. But that goes beyond what is asked and would make review harder. Renaming keeps the diff trivially checkable. I'll use uri for the Uri, nonceCount for the nc value, and postResponse, putResponse, getResponse and deleteResponse for the response strings. The comment on the nonce count stays as it is because it still fits. I'm leaving rel_path, digest_hash and the other snake_case names alone to limit scope, even though the new names use camelCase.

The edge cases to watch are collisions and missed uses. Within that method I need to confirm that no other local or field is already called uri or nonceCount. nonce_1 is used twice after its declaration, in the hash input and in the header, and both uses must change or the build fails. Each renamed response variable is used in the null/length check and in the handler call. The same kind of tidy-up is going on elsewhere in the project, such as clearer key and IV names in the encryption helper and a dropped Php alias on the Crestron using. Those are independent of this file.

No behaviour changes, so the existing tests should pass as they are. If a test is wanted, it should pin the exact Authorization header for a fixed nonce, cnonce and credentials, including nc=00000001 and the uri path. It should also check that each method forwards a non-empty response to the received handler and skips null or empty ones.